In the game-over screen, the field that holds the key for the current game's high scores is named `highScoreList`. That name suggests it holds a list of scores, but it holds only the game code used to look the scores up. Readers trip over this, especially next to the local `board` array, which really is the list of scores. Please rename the field so its name says it identifies a stored high-score table. The screen must behave exactly as it does now.

Right now `highScoreList` is a private string set from `config.gameCode` when the game ends. It is then passed as the key to `HighScoreHelper.GetHighScores` and `SetHighScores` when a new score is inserted, and to `GetHighScores` alone when the screen draws the ten rows. The actual scores live in the local `int[] board`. So the field name describes the wrong thing: it is the name of a table, not the contents. I'll rename it `highScoreTable`, which fits how `HighScoreHelper` treats it as a key. That wording also matches the existing comment about "no table row index".

This is a pure rename. The field is private, so any other uses would only be in this class. I'll update the declaration, the assignment from `config.gameCode`, the read and write during insertion, and the read in the drawing code. The order stays the same: the field is assigned only when `config` is present, and cheated matches still skip insertion. Nothing about the stored data or its key changes, so saved scores still load. I should still check the rest of the class for any other uses of the old name before renaming. No new test is needed beyond confirming the project still compiles, and perhaps one check that a finished game still saves and shows its scores.